A controller trigger block linked to a point action block (for example a variable bit-set driving an RS485 Modbus output tag) is something the editor lets users wire up. It should also produce the matching trigger_action entry in the built configuration output. Otherwise the trigger silently does nothing on the device. This needs a regression test that builds such a project and checks the emitted line.

The existing tests build a saved .seal document through _pm.BuildAll() and then read the .out file next to it to check the generated configuration. A trigger (BLK.TRG.CTRL) feeding a point action (BLK.ACT.VAR.BIT_SET) that then targets an MBUS output tag is a combination the editor accepts, because IsLinkableWith returns true between those pads. What I need to confirm is that the build path turns that link into a cfg.app.ctrl trigger_action entry. Right now nothing covers this wiring, so a gap between what the editor allows and what the builder emits would go unnoticed.

I'll add a Job08 test. It enables RS485 channel 0, adds a host and a tag, and places the three blocks. It asserts the pads are linkable, then creates both links and saves. Then it asserts that BuildAll succeeds and that the output contains the exact line trigger_action.1.0 under ctrl.0, encoded as 0x0C012100, meaning bit set on point 33, bit 0. Checking the whole line pins down the index and the encoding, not just whether the line is there. If the build fails to produce it, the builder probably needs to look up actions linked from a trigger, and that code needs checking.